The measurement page view model still relies on the old MeasurementState values (Started, Prepared, MeasureScanCardId, MeasureScrewThreadDetails, MeasureMapping) and on the CyanExtensions.SylaRae namespace. Both are being retired. The page needs to work with the current measurement states, so the working animation and the active tab keep showing the right thing during a measurement. The page should also build without the old extensions package.

Right now WorkingAnimationActive returns true for six legacy states: Started, Prepared, Measuring, MeasureScanCardId, MeasureScrewThreadDetails and MeasureMapping. ActiveTabIndex returns tab 0 only for Started or Prepared and tab 1 for everything else, as its comment says. Those states no longer fit the MeasurementState enum as it is being reshaped. The sibling view model already uses names like Initializing, ScanningDevices, Measuring, Canceling, Finishing and Processing. So this file has to map onto the new names or it stops compiling. The using for CyanExtensions.SylaRae also goes, as it does in the export page. Nothing else in this file seems to need it, but that is worth checking.

My mapping sends the old start and prepare phase to Initializing and Monitoring. Those two select tab 0 and also drive the animation together with Measuring. The scan-card, thread and mapping sub-states collapse away. I am not adding ScanningDevices, Finishing, Processing and the rest here, because this page's flow is probably narrower. I should confirm that on the real state machine. The tab comment talks about "start and prepare", and that now means Initializing and Monitoring. A test should pin the animation to true for exactly Initializing, Monitoring and Measuring. It should also check that tab 0 comes only for the first two, and that any other state, including a failed or finished one, gives tab 1.